ControlForm in clsFunciones now returns "no errors" whenever the form's validation provider is not in Manual mode. That is too broad. Any form whose provider sits in Auto, or that never switches to Manual before saving, skips its rules entirely, so bad records can be saved. ControlForm should again always run the provider's Validate. The keyboard test for deleting a transportista's card and then closing the empty window should still pass. It should be a plain test for transportistas, without the operarios variant.

Right now ControlForm casts the incoming object to DXValidationProvider. If the cast succeeds and ValidationMode is anything but Manual, it returns False without validating. The comment beside it assumes Altas and Editar always set Manual, and that cancelling or saving switches the mode to Auto, None or Disabled. That assumption is not reliable across every form that calls this shared helper. A form left in Auto, or one that never touches the mode, would have its required-field and other rules silently bypassed. The helper is called from many forms, so a side effect there reaches far beyond the one delete-and-close scenario it was meant to fix.

I am putting ControlForm back to simply returning Not Validate(), with no mode check and a short comment. I am not refining the check, for example by treating None or Disabled differently from Auto. Any rule based on the mode still leans on each form's own mode handling. If closing a form after deleting its card must not trip validation, that belongs in that form. It probably already holds for frmTransportistas, whose cancel turns validation off, but the other forms still need a look.

The theory in MaestrosTests also covered frmOperarios, whose cancel leaves the provider in Auto. That case relied on the shortcut, so I am reducing the test to a single Fact for transportistas: insert row 9702, answer Yes to the prompt, open it from the search, press F3, F5 and F4, and assert the row is gone before closing the form. Whether operarios needs its own fix still needs a look. I am also dropping the stray byte-order marks at the top of both files.